After a user downloads a stone's media as a zip, later requests in the same session can fail. Stone pages such as DiamondView.aspx should keep answering OK after any number of zip downloads. A regression test should hold this in place.

The zip download page, DownloadQUATALORFile.aspx with downloadfile=images, ends its response with Response.End, and its own catch is meant to take the resulting abort. The worry is that the abort leaks past that request and makes later ones fail. Only a test file changes here, so I am not touching the page code. I am pinning down the outcome it should already give.

The test creates a stone, puts JPEGs under both the RealImages and HeartImages keys so the zip has content, and logs in a new user. It then does five rounds of one zip download followed by three DiamondView.aspx requests for the same pid, and asserts each of those is HttpStatusCode.OK. The repeats matter because a leaked abort may only show on the next request or after reuse. The download's own status is not checked; the existing no-media test covers only a stone without media.